The image element's computed-size getters are hard to read. The one that works out the rendered width and the one that works out the rendered height both keep their result in a single-letter local named x, and both name the file check f. Reading the fit logic for KeepWidth, KeepHeight and KeepBoth means keeping track of what x stands for in each getter. I want these locals renamed to say what they hold, with no change in behaviour, so the sizing code is easier to review and maintain.

Both getters first check that this.Filename is not blank. They build a FileInfo named f and throw "File '{0}' does not exist." when it is missing. Next they work out an aspectRatio, which falls back to 1 in one branch. Then they fill a float x. In the width getter, x starts at this.Width. For KeepHeight it becomes this.Height * aspectRatio. For KeepBoth it goes back to this.Width, and if this.Width / aspectRatio would be larger than this.Height, it becomes this.Height * aspectRatio instead. The height getter mirrors this with this.Height, KeepWidth, and this.Width / aspectRatio. The name x hides which dimension is being computed, and in the height getter it reads like a horizontal coordinate.

I'll rename x to maxWidth in the width getter and to maxHeight in the height getter, and rename f to file in both. I'm keeping the rename purely local rather than restructuring the two getters into a shared helper. The logic is symmetric, but folding it together would change the code's shape and make the review harder for what is meant to be a readability fix. The comparisons stay exactly as they are: the strict > against the box dimension, the order of the Fit checks, and the KeepBoth reassignment. The exception message also stays the same.

The same cleanup is going through the colour-key mask formatting elsewhere, where names like s1 and aobj1 become format and values. This change fits with that one. Nothing outside these getters refers to the locals, so no callers need changes. A test should pin the returned width and height for each ImageSizeMode, including the KeepBoth case where the height overflows. That way it confirms the results match before and after the rename.